When a form loses its owner under Mono on X, gp_ShowUnownedForm brings it back to the front, but it does not come back where it was. The window manager places it anew when it is shown. The form should reappear in its previous position, so users don't see windows jump around.

Today gp_ShowUnownedForm deals with Mono moving an ownerless form into a hidden holder window of its own, where it stays unseen even though Visible is true. Under X it first puts the window back on the desktop through Mono's own X calls, then shows it at the front. What it does not handle is that the window manager chooses a fresh position when the window is mapped again. The form's Location still holds the old value, so Mono believes the window is already there. Setting the same Location again would be skipped as a no-op move, and the window would stay where the window manager put it.

So after showing, I need to force an actual move back to the saved position. I'll probably capture the location before reparenting, then either pass through a different value first or call the underlying move directly so Mono cannot skip it. The doc comment should explain this, so nobody later "simplifies" the extra step away. A test should check that the on-screen position after the call matches the position before it, not just Form.Location, and that Windows behaviour is left alone.